The start scene's settings panel has nothing for parents beyond the delete-buttons toggle: there is no way to open the home page, the social page or the game's store page to rate it. The in-app browser cannot receive messages from its page, and the cross-promo button is missing. The build scene also lacks the debug tools: the frame counter, the test counters, deleting the old autosave, and swapping between two cameras with key C. All of these should exist in the built scenes so the services can be driven by typed commands and checked from what they print.

The scene builders assemble every object in code. The settings panel currently ends with the delete-buttons toggle at y -60. The build scene finishes the joy meter and then moves straight on to the train garage. None of the browser, store, promo or debug components have a home in either scene, so a tap on a settings link or a "js" message from a page has nothing to reach. I am giving the typed-command host a "js" case that finds the InAppBrowserBridge with FindObjectOfType and invokes its onJSCallback, so a bridge has to exist in the start scene.

In the settings panel I will continue the existing column at 60-unit steps: HomePage at -120, SocialPage at -180 and RateUs at -240. I am putting BrowserOpener and WebViewTest on the settings object itself so each button can bind straight to an instance method, rather than building separate holder objects. RateUs needs no component and just calls Application.OpenURL with AppSettings.GetRateUsUrl(). The bridge and InAppBrowserCommuncation go on a root "InAppBrowser" node, because the host looks it up by type rather than by path. CrossPromo sits on the canvas with its own child button. It probably expects an Animator on that button and takes its Image as buttonGraphics; I assume the Button helper adds that Image, and that still needs a look. The promo server cannot be reached in this setting, so CrossPromo has to leave the button inactive.

For the debug tools I will hang FPS, a Text and TestCounters on one canvas object, and give FPS a separate Text as its label. FPS probably reads a Text from its own object as well, which needs checking. A DeleteAutoSave button goes at -60. There is a root DummyScroll, and a CameraSwapper holding two cameras at z -30 and 30, with the first set as currentCamera. Each camera gets an AudioListener. That is only fine if the swapper keeps just one camera enabled at a time, so I need to confirm it disables the other.

The tests should check the printed lines for each settings link. They should check that a "checknative" message makes the page run SetNativeToTrue() and that a "google=" message opens the market link. They should also check that the promo button stays inactive. For the build scene, the debug tools should be driven by their commands, including key C for the camera swap.